The episode state and type enums are being renamed to upper-case names, and the player state for an episode in progress becomes UNFINISHED rather than Playing. The background audio agent still uses the old names, so it must follow along or it will not build.

When a track opens, the playback agent stores the episode's duration and a Playing state with the current time. When an episode ends, it resets the position to zero and marks the state Finished. Both values come from PodcastEpisode.PodcastEpisodePlayerState. That enum is changing, so the agent has to reference the new members. Finished maps directly to FINISHED. For the in-progress state I use UNFINISHED. It means "started but not done", which is what this call records, and it avoids any other value implying the episode is complete or new.

Nothing else in the agent's logic changes. The refresh, submit and duration handling stay as they are. The view models get the matching EpisodeType renames (AUDIO, VIDEO, OTHER), and any remaining references to the old names probably still need a search. A test should check two things: an episode that starts playing is saved as UNFINISHED with its duration, and one that reaches its end is saved as FINISHED at position 0.